On Android and iOS, the bundled protobuf table load is asynchronous. When it finishes after syncServerConfig has already run, it overwrites localArray with the stale packaged data, and the server-synced table is lost. The packaged bytes should only fill the cache when no server data is present yet.

Today the success callback of loadBytesOnAndroidOrIOS assigns localArray = obj unconditionally. Because loadProtobufBytes completes asynchronously, it can finish after syncServerConfig has filled localDic with the server's table. The bundled array then replaces the server array. The old comments in these helpers already note that localDic is left alone, so the cache can end up with an array from one source and an id index from another. The failure path only logs and can stay as it is.

I'll gate the assignment on localDic == null. A non-null localDic is probably the sign that syncServerConfig has run; that still needs a quick look at syncServerConfig. If so, the packaged bytes are skipped. I won't rebuild localDic from the bundled data, because that would still clobber the server table. The same guard and comment need to go into every generated helper, including the others not yet touched. A test should run syncServerConfig and then finish the bytes load, and check that localArray still holds the server rows. It should also check that without a sync the bundled array is stored.